In LoadIdentityForWebApp, the local that receives the last output of iWcMgr.GetIdentity is named appPoolIdentityMode. That name probably misdescribes what the value holds, which is more of a status, and misleads readers. Give it a name that matches its actual meaning, with no change in behaviour.

LoadIdentityForWebApp declares appPoolIdentityMode as an empty string and passes it as the fourth out argument to iWcMgr.GetIdentity, next to identityIsApplicationSpecific, UserName and pwd. The result is stored in hasIdentity, and any exception is caught. The name implies an app pool identity mode, but what GetIdentity writes there is probably a status value. Anyone reading or extending the method could act on the wrong meaning, so I want the name to match the parameter.

This is a pure local rename to status, both at the declaration and at the call site. The GetIdentity signature and its callers stay as they are. I still need to check whether anything later in the method reads the old name; if so, it must be renamed too or the build breaks. Behaviour does not change, so no new test is needed. Existing identity-loading tests should pass unchanged.